The accounting reports (Appendix 2 and Appendix 4 to FOMS law No. 92) and the ONLS report for Roszdravnadzor cannot be opened from the Reports menu. Parts of their code also need to be brought in line with the current client libraries before they build. Users need all three reports in the menu. Appendix 4 should build for the user's organisation without error. The ONLS report should list the period's prescriptions with the correct budget. When the chosen period has no precalculated data, it should refuse with a clear message instead of showing an empty report. These behaviours should be covered by client tests.

The client test class already has a `Prescribe(categoryName)` helper. It adds a regional-budget benefit for a 50-year-old patient and writes out a prescription dated today, but it returns nothing. For the benefit report that was enough, because the test looks the row up by patient name. The ONLS report lists prescriptions, so the test has to find the exact row it created. I'll make `Prescribe` return a `Guid`, taken from the first element of what `Proxy.Instance.WriteOutPrescription` returns. That element is probably the new prescription's id, and the cast will fail loudly if it is not. Existing callers that ignore the result keep working.

The reports themselves need wiring before any of this runs. The menu gets entries for `BuhReportWorkItem(1)`, `BuhReportWorkItem(2)` and `ONLSWorkItem`. The ONLS lookup of precalculated rows uses `Comparison.EQ`, and elsewhere a cancel-date condition uses `Comparison.IsNull`. I'll change both to `Comparison.Equal`, the form the other conditions use. A few files carry `using` directives for namespaces that no longer fit (`Benefit.ClientProxy…`, `GT.APP.Controls`, the presenter namespace, bare `Controls`), and these get dropped or corrected. The test file needs the `ONLSReport` entities namespace to see `ONLSReportView`.

For Appendix 4, the test builds the view, clicks `_searchButton`, and waits for the report. It then checks that the single data source is named "GT_DorroDex_Entities_PrescriptionView" and that `_application.Message` is still null. That pins down that the report builds for the user's organisation without raising a business error.

The ONLS test covers two things. First, building the work item with default parameters gives two data sources. The second one holds `ONLSReportView` rows, and among them is the prescription just written, with `BenefitBudget` equal to `Budget.Regional`. Second, a period with no precalculated data must be refused. The lookup requires `_startDate` and `_finishDate` to match exactly, so I pick an old period, 1 to 29 May 2013. It is old enough that no test data should exist, and it does not end on the last day of the month, so a near-match to a full-month row would not count anyway. The test sets this on the `IntervalDateTime` control, clicks search, and asserts the message contains "отсутствуют данные".

The error arrives asynchronously, and the existing `Wait` helper probably waits for data sources, not messages. So instead I pump `Application.DoEvents` with 10 ms sleeps, up to 1000 iterations, and stop as soon as a message appears. That gives a bounded wait without hiding a hang.